Stopping a network scan from another thread while it is still starting up can fail. The start loop keeps adding ranges and worker threads to its lists while the stop routine walks them, so the stop can throw an exception that the collection was modified, or miss threads that were just added. Workers that finish and recount completion can hit the same collision. Also, the running flag is set before any earlier scan is shut down. Starting, stopping and progress reporting should be able to overlap without crashing, and every started worker should be stopped.

The scan start routine resets the counters and sets `_IsRunning` to true. It then calls `KillThreads()` to tear down any earlier scan and builds fresh `_IpAddressRangesList` and `_IpAddressRangesThreadsList`. Its loop creates an `IpAddressRange` per block, adds it to the list, checks `_IsThreadsStopped`, and then creates, adds and starts a thread. `KillThreads()` sets `_IsThreadsStopped`, calls `KillThread()` on every range, calls `Abort()` on every thread, and then spins on each one. `IpRange_NotifyCheckCompleted` runs on a finishing worker and recounts completed ranges with a LINQ query over `_IpAddressRangesList`. Nothing coordinates these three paths. A stop from a UI thread can enumerate a `List<T>` while the start loop is appending to it, which throws InvalidOperationException. The same goes for a worker's recount racing the loop's `Add`.

I want one private lock object that guards both lists. Every `Add` in the start loop goes under it, and so does the recount in the completion handler. In `KillThreads()`, the calls to each range's `KillThread()` and the read of the thread list also go under it. I don't want to hold the lock while aborting and spinning on threads, though. That wait can last as long as a ping or DNS call takes to unwind, and workers that finish during it call the completion handler, which would then block on the same lock. So inside the lock I take a `ToArray()` snapshot of the thread list, release the lock, and abort and join from the snapshot. Abort and join never touch the live list, so working from a copy is enough. Replacing the lists with a concurrent collection is the other option, but a snapshot plus a lock is smaller and keeps the LINQ recount unchanged.

Edge cases. After a stop takes its snapshot, the loop may still add a thread and start it. The loop checks `_IsThreadsStopped` after adding the range but before creating the thread, so a stop that lands before that check prevents the thread. A stop that lands after it still lets one thread start, and that thread escapes the snapshot. I won't claim this closes every gap. Since `KillThreads()` also calls `KillThread()` on every range under the lock, a range added before the stop is at least flagged. Also, both lists are reassigned to new instances outside the lock during start. The completion handler's lock only guards iteration, not which list it sees, so a late worker from an old scan could recount against the new list. That probably needs a look later.

`_IsRunning = true` currently runs before `KillThreads()`. If anything in the teardown path inspects or resets that flag, the new scan would appear to be running while it is really still killing the old one. I'll move the assignment to after `KillThreads()` returns, so the flag means the new scan has begun. I should check the other readers of `_IsRunning` to be sure nothing relies on the old ordering.

A test should start a scan and call `KillThreads()` from another thread at many points during the start loop, and assert that no exception is thrown. It should also assert that every thread in the list has ended once the call returns, excluding the narrow window noted above. A second test should let ranges complete while more are still being added, and check that `IpAddressRangesCompletedCount` never throws and ends at the total.